The test that checks every view reads back a row of its table builds its own mapping model and repeats the scan for [Table] classes, and RuleTests does the same scan in a private helper. Each test should enumerate mapped tables the same way, so the counts stay in step.

Right now EveryViewReadsBackARowOfItsTable creates a new AttributeMappingSource model for DataContext. It scans the Base_Project assembly for types whose names start with "View_" and that carry TableAttribute, calls GetMetaType on each, and asserts 13. RuleTests has a private static Mapping and a Tables() helper that do the same scan without the name filter. Two copies of one rule can drift apart. I want a single place to decide what counts as a mapped table, sharing one MetaModel.

TestRows is already the shared helper class for these tests, so I move Mapping and Tables() there and make Tables() public. RuleTests then calls TestRows.Tables() in both tests. The view test calls it too and filters on t.Type.Name.StartsWith("View_"). That is the same set of types as before, only filtered after the MetaType lookup, so the assertion of 13 should not change. The System.Data.Linq.Mapping using in this file is then unused, and RuleTests' usings need a look. The existing counts of 51 and 13 are the check that nothing moved.